When a user completes a task, the workflow instance's activity log records nothing about it. As a result, the history of an instance cannot show who finished which task or when. Completing a task should add an entry to the instance's activity log, credited to the completing user and timestamped at completion.

Right now the save path sets `Metadata.UpdatedAt`. When `setCompleted` is true and the task is not yet completed, it also stamps `Metadata.CompletedAt` once from `Engine.GetEngineTime()`. It then hands the metadata to `IMessagingInternalService.UpdateTaskInstance`. Nothing is written to the activity log, which is why task completions are missing from instance history. The workflow start is getting its own `LogAction` entry elsewhere, so completion should follow the same pattern.

I'll capture the existing condition as a `completing` flag. That way the log fires exactly when `CompletedAt` is first set, and re-saving an already completed task won't log a second completion. I'll log after `UpdateTaskInstance`, so the entry follows the persisted state. I'll credit it to `user.UserId` and `user.OriginalUserId`, use `CompletedAt` as the time, and pass `ActivityInstance.ActivityId` as the subject. A task may have no `ActivityInstance`, so I guard for null. Tests should check three things: exactly one "TaskCompleted" entry on first completion, none on a repeat save, and the correct user and original user.